The EldaroB monthly-entry tests only cover month setup and closing. Nothing checks that an employee's 出勤日数 typed into the monthly data entry screen is saved and then turned into the 皆勤手当 formula value by the bulk recalculation. That path needs a regression test.

PayCalculationTests in Tests.Ky already has the fixtures a new test needs. Employee inserts the 個人マスタ row and the related rows, such as 個人住民税詳細. Items defines the pay items through MonthSetUpTests.Item, starting with AA10 出勤日数 and BA20 基本給単価. Both helpers are private static, so a test in Tests.EldaroB cannot call them. Copying them would duplicate fixture data that has to stay in step with the pay-calculation tests, so I'll widen both to internal static instead.

This assumes the two test namespaces build in one assembly. The MonthlyEntryTests file already has a using for Tests.Ky and calls MonthSetUpTests, which suggests they do, but that still needs a check. The new test should seed the masters, the items, the month, the syotei setup and the employee. It then types 20 into the attendance grid and triggers Next. It should assert that 項目値 for item 1 is 20 in 給与データ勤怠値, and that after clsReCalcList recalculates, 給与データ支給値 holds 20000 for item 4.